The OLAP scenario code in Calrivex.Lib.Scenario cannot be driven from outside its own assembly. OlapFactory and the fact-creation entry point are internal. Because of that, other projects and test code cannot open the AMO connection, read the cube's measures, create the plan measures, or run a full process. Expose these operations so callers outside the library can use them directly.

Today OlapFactory is an internal class. It resolves the server, database and cube once in its constructor, and cube is null if no cube has the configured name. Its useful operations are all internal: GetMeasures, CreateMeasures and Process, which runs ProcessFull on the whole database. So is CreateFactAsync in the companion scenario class. Nothing outside the assembly can reach them. The fix is to make the class, its constructor and those four members public. The fields and private helpers such as AddPlanMeasure stay as they are, so the surface grows only as far as callers need. I prefer that to an InternalsVisibleTo grant, which would tie the library to named assemblies and would not help general callers.

Once public, the existing caveats become part of the contract. Process reprocesses the entire database, not only the scenario objects. GetMeasures depends on cube having been resolved. The doc comments should stay accurate. MeasureInfo and OlapConfiguration appear in these signatures, so they probably need to be public too; that still needs checking. A test from another assembly should construct OlapFactory and call GetMeasures, which pins down that the members are reachable.